The loyalty plug-ins each fetch their license callback from a different helper, so licensing is read inconsistently across processors. The loyalty assemblies and result type are also being renamed from the Atg prefix to Zallenix. The remote singleton registration still lists the old assembly names and needs to match the renamed ones.

Right now `LoyaltyRequestProcessor` gets its callback from `ApplicationInfo.LicenseCallback()`. Its sibling processors each use their own source: `LicenseUtils.getLicenseCallback()`, `AtgPluginLicenseCallbackManager`, `DalrorexCbManager` and `TelteBexAccess`. Because of that, the processors may not agree on which license object they consult. I want every loyalty singleton to read one shared `ZallenixLoyaltyLicense.LicenseObject`. I'm keeping each file's existing decision logic as it is and changing only where the callback comes from. That is less disruptive than reconciling all the helper managers, and it keeps this change a pure sourcing change. The `ZallenixRemoteSingletonAttribute` here still names `AtgBraretecLoyalty`, `AtgFenriMexLoyalty` and `AtgGenericLoyalty`. It must list the renamed Zallenix assemblies, or registration probably won't resolve.

The `AtgLoyaltyResult` to `ZallenixLoyaltyResult` rename also touches the eFrequency and Dalrorex processors, so every signature and constructor has to follow it. A test should check that the attribute lists the three new assembly names. It should also check that each processor's singleton accessor reads the shared license object.